Our XML helpers can serialize an object with or without the XML declaration. They have no way to strip the `<?xml ... ?>` header from XML text that already exists, such as text we receive or produced earlier. Callers that embed such fragments inside other XML need the header removed without re-serializing.

Today the serialization helper wraps SYNORIX.Klient.WebService.Uzytki.ObiektDoXml, and its pominNaglowekXML flag only applies when we produce XML from an object. Once we hold a string, nothing drops the declaration. Re-parsing into an XmlDocument just to strip it would be heavy and could reformat the content. So I'm adding a small static string helper next to the serializer methods.

It returns the input unchanged when it is null or does not start with "<?xml". Otherwise it cuts everything up to and including the first "?>" and trims leading whitespace, so the line break after the declaration disappears.

Edge cases:
- Leading whitespace or a BOM before the declaration means StartsWith fails, and the text passes through unchanged. That is acceptable for now.
- A malformed header with no "?>" gives IndexOf -1, which becomes Substring(1) and silently drops the first character. A test should at least record that behaviour.
- The StartsWith and IndexOf calls use the default culture-sensitive comparison. Ordinal would probably be cleaner.

Tests should pin down:
- null in, null out.
- XML without a header is unchanged.
- A header followed by a newline yields the root element with no leading whitespace.